When a database has the shortcut distillation case and unit tables but no cut table (PrScdCut), the Shortcut Distillation branch does not degrade quietly the way the ranging and goal programming branches do. Its code checks only the case and unit tables and then uses the cut table anyway. The wanted outcome is that a missing cut table gives an empty Shortcut Distillation branch instead of a failure. The branch tests should build this group the same way the window does, so a database missing any of these tables is covered for all three analysis branches.

The test class builds the ranging and goal programming branches the way the window does. It reads and registers their data sources with SolutionAnalysisDataSrcs, creates the group, and populates a tree node. One test drops PrRangeAnalysis and PrGoalAnalysis and checks that the ranging branch's three nodes have no children and the goal programming branch has no child nodes. Shortcut distillation is not covered. Its group checks only scdDataTable and scdUnitDataTable for null, and the comment there says the cut table is used further down without a check. A database with no PrScdCut therefore gets past the guard and probably fails when the cut rows are read.

The fix in the group is to add scdCutDataTable to the existing null check, so it takes the same early-return path the other missing tables take. That path keeps the message box limited to the node the user actually asked to open. Wrapping each later use of the cut table in its own check would also work, but the group needs all three tables, so a single guard is simpler and matches the rest of the method.

In this test file, the Register helper has to register ShortcutDistillDataSrc, ScdUnitDataSrc and ScdCutDataSrc alongside the six existing sources. Unlike the others, these constructors take only the factory and the connection. The missing-tables test then also drops PrScdCut and asserts that a populated ShortCutDistillGroup has no child nodes. The edge case to pin down is exactly this one: the case and unit tables are still present and only the cut table is gone, so the new guard is the only thing that stops the group from using a null cut table. The class summary also needs to name the shortcut distillation branch.